Tutorial hints misbehave in several ways. When an arrow hint's target object is missing, no later hint ever opens. A hint whose listening starts twice can add its listener again and complete twice. Closing a level with a hint that has only a close trigger can fail. Teardown can also disagree with what setup actually registered. Hints should open, complete and stop cleanly.

Setup in TutorialController reads the profile's Tutorial flag into _showTutorial and then returns early when the level config has no tutorials. OnDestroy, however, skips listener removal only when _showTutorial is false. A level without tutorials but with the flag on therefore tries to remove listeners it never added. I key OnDestroy off _tutorialOnLevel being null instead, since that is probably assigned only once setup passes both checks. That makes removal follow whatever setup did, and I update the comment to match. In the arrow path, when navTargetObject is null I already clear _currentTutorial but leave _tutorialOpened true. That stale flag probably blocks the next queued hint, so I reset it there too.

In the hint class, StartListen returns early only when both handlers exist. A hint with only one trigger therefore rebuilds itself and adds another listener on each call. I make it return when either handler exists. Stop calls _triggerHandler.Stop() unguarded, which fails for a close-only hint, so I make that call null-conditional. Tests should cover three cases. An arrow hint with an absent object must leave the next hint free to become current. A second StartListen must still give exactly one Completed event. Destroying the controller with a close-only hint active must finish cleanly.